The version-stamping method in the menu DTO walks about twenty lists, giving every record the container's version. The loop variables are opaque two- and three-letter names (bpg, bpf, bd, bf, bh and so on), and some are reused across unrelated loops, so bf stands for link details, instruction groups, instruction links and tags. That makes the method hard to read and review. I'd like each loop variable to say what kind of record it holds. Behaviour must stay exactly the same: same lists, same null handling, same version value.

The method first turns each null list on the DTO into an empty list of the right type. It then loops over that list and sets MenuVersion on every element to this.Version. In one loop, over ItemTagList, the value is written as a bare Version rather than this.Version. Both forms read the same property. The lists it covers run from MenuGroupList through IngredientsList, and there are comments between groups of them about how records are stamped.

Nothing is wrong with how the method behaves. The trouble is that it is hard to read. The loop variables are letter codes with no meaning that can be worked out: bpg, bpf, bd, bpe, bc, ad, be, bf, bg, bh, bi, bj, bp, bk. The same code is reused for unrelated kinds of record. bf names a SubmenuLinkDetail, an InstructionLinkGroup, an InstructionLink, an ItemTag and a MenuItemTag. be names both a SubmenuLinkHead and a Course. Anyone checking that every list is stamped has to keep matching each cryptic name back to its collection. Since the whole method is one repeated pattern, a slip in one loop would be easy to miss.

My plan is to rename each loop variable after the element it holds. That gives menuGroup, groupLinkCategory, category, groupTimes and categoryMenuItem. It also gives menuItem, linkHead, linkDetail and subItemGroup. Then instructionLinkGroup, instructionLink, relation, course, itemGroup, presetNoteGroup and presetNote, and finally itemTag, menuItemTag and ingredient. Each name is scoped to its own foreach, so the renames cannot clash with each other. I need to check that none of them shadows a field or local in the enclosing method. Inside a class, a local named category or course would compile even if a member of that name exists, but it could still confuse a reader. I'll look over the rest of the class for such members before settling on the names.

The shape of the code suggests a bigger refactor. I could write a helper that takes a list of anything with a MenuVersion and stamps it, or loop over a collection of lists. I'm not doing that here. The element types probably don't share an interface that exposes MenuVersion, and adding one would touch many other classes. A helper would also have to handle the null-to-empty replacement, which assigns back to each property, so it would need ref parameters or a return value. Those choices are worth their own discussion. Keeping this to renames means a reviewer can confirm at a glance that each loop still covers the same list and sets the same property.

I'll leave the stray bare Version in the ItemTagList loop as it is. It behaves the same as this.Version, and changing it isn't needed for what I'm after. The null checks, their order and the comments between groups all stay untouched. The odd spacing in CourseList== null and the trailing whitespace after the SubmenuLinkHead initializer stay too, to keep the change narrow.

Nothing outside this method should need to change, since loop variables are not visible to callers. A test, if there is one, should build a DTO with a mix of null lists and lists holding records, call the method, and assert two things. Every list property is non-null afterwards, and every record in every list has MenuVersion equal to the DTO's Version. That pins the behaviour the renames must keep. It would also catch a future edit that skips a list.